The filter configuration class (the one holding the default filter and the favorite filters) no longer builds against the reorganized shared code. Shared constants now live in the common constants namespace, and the grid's column type is now part of the configuration entities. This class still points at the old locations for both the default filter's name and the column type. It needs to build against the new layout with no change in behaviour. The default filter must keep the same internal name so that saved configurations load, save and resolve exactly as they do today.

This class uses one name throughout: the default filter's internal name, read from `Constants.DefaultFilterName`. It is used in many places. The lazy `DefaultFilter` getter names the filter it creates with it. The constructor that takes columns builds the `(Provider = 'InTouch' AND Group = '$System')` default under it. The list method that falls back to a cloned default when the list is empty uses it too. So do the name lookup that sends any casing of the name to `m_defaultfilter`, the removal predicate that only drops filter-type entries with that name, the merge path that swaps `DefaultFilter` and puts the default at index 0, the clone, and XML load and save. Load picks the default out of the favorites by name. Save writes `m_defaultfilter` first and then skips any favorite with that name. `SetColumns` also takes a list of `ElleLix.AlarmGrid.Entity.Columns.Column`, and there is a `using` for that namespace.

Both of those locations are out of date. The new filter code, the rule manager and the tests all import `ElleLix.AlarmGrid.Common.Constants` as a namespace. They also use `Column` straight from `ElleLix.AlarmGrid.Entity.Configuration`. The tests build it with a name, a display name, a `ColumnType` and more. So the `Entity.Columns` import goes. `SetColumns` should take the configuration `Column`, written out in full to match the style it already uses. Inside this namespace a bare `Column` would probably resolve anyway, but the full name makes the choice clear.

For the constant, I could add a plain `using ElleLix.AlarmGrid.Common.Constants;` and refer to the constants class directly. But the file already aliases `Filter` to get around a clash between a type name and a namespace. I'd like every call site to keep a clear `Constants.` prefix and not pull a whole namespace of enums into scope here. So I'll add a namespace alias, `Constants = ElleLix.AlarmGrid.Common.Constants`, and each call site becomes `Constants.ConstValues.DEFAULT_FILTER_NAME`. That keeps the edit to one mechanical swap per site. I still need to check that nothing else in this file resolves `Constants` to something different.

The swap only keeps behaviour if the value stays the same. The comment in the merge path says the internal name is always "Default" and only the display name is localized. Saved XML picks the default back out by comparing `FilterName` to this constant. So I need to check that `DEFAULT_FILTER_NAME` holds exactly the string the old constant held. If it differs, older configurations would load their default as an ordinary favorite. Save would then write it twice, once as `m_defaultfilter` and once in the loop.

I'll leave the comparison rules as they are. They are not all alike, and changing them is a different task. The lookup uses `string.Compare(..., true)`. Removal and merge use `OrdinalIgnoreCase`. Load and save use ignore-case under `CurrentCulture`. One merge check compares `DisplayName`, not `FilterName`, and that stays as well. So does the quirk in `Clone` where a null `DefaultFilter` is replaced on this instance and not on the clone.

Tests should check four things. A lookup by the default name in any casing returns the default filter. A configuration loaded from XML takes its default from the entry with that name. Saving writes the default once and writes no favorite under the same name. An empty favorites list produces one selected, non-filter default with the expected name. Those checks do not cover every place the constant is read.